In the freeze power-up tutorial, the handler that waits for the player to use the power-up is attached to a global power-up event every time a paused step runs, and it is never detached. If a step is reached twice or the tutorial is replayed, the handler runs more than once per press. It also keeps running after the overlay is gone. The tutorial should react exactly once per press, and nothing should linger after teardown.

Today TutorialFreeze adds PowerupTriggered to the static PowerUpManager.PowerupTriggerEvent in two places. One is the first paused step. The other is a later step that refreshes power-ups and enables only the second HUD slot. Neither place removes the handler, and the existing comment admits that a step reached twice adds a second handler. The event is static, so it holds the overlay alive. After the overlay is destroyed, the event would still call into it. I could keep a bool recording whether the handler is attached. Calling -= just before += is simpler: it does nothing when the handler is absent and stops duplicates when it is present. Detaching the handler in PowerupTriggered itself would miss the case where the overlay is torn down before the player presses anything.

So I do the remove-then-add at both subscription points and add an OnDestroy that unsubscribes. The sibling tutorials (Spyglass, Score2x, Dynamite) have the same pattern, so they get the same treatment. A test should enter both paused steps, or replay the tutorial, then fire the event once and check the handler runs once. It should also destroy the overlay and check that firing the event no longer reaches it.